The damaged-file calibration test repeats its own reflection code to invoke the private static AddCalibration method on CalibrationDataHandler. The store tests already have a helper that does this. The test should use that shared approach, so private-method invocation is written once and the test reads simply.

Right now the test writes a truncated calibrationdata XML file. It then calls typeof(CalibrationDataHandler).GetMethod("AddCalibration", BindingFlags.Static | BindingFlags.NonPublic).Invoke(...) directly with a new Calibration and DeviceType.Camera. After that it asserts that the call returns false and that the file content is unchanged. CalibrationStoreTests already has a private static Call(Type, string, params object[]) helper that does the same lookup and invoke. Making it internal lets this test class reuse it, and that is better than copying the helper or keeping the inline reflection.

With the inline call gone, System.Reflection is unused in this file and its using directive can go. The Call helper passes the params arguments through unchanged, so the Calibration and DeviceType.Camera values still arrive as the method's two arguments. The test should keep checking the same two things: AddCalibration returns false, and the damaged file content reads back as the same text.